Inserting several rows through the same cursor goes wrong when the rows do not update the same fields. A later row that leaves a field out still goes through the statement prepared for the first row. Each insert should write exactly the fields that row marks as updated.

Right now CrsrInsert builds the INSERT text from IsFieldUpdated only when sql3Stmt is not yet prepared. After the first row, every later insert on that cursor reuses the same prepared statement and column list, whatever that row has marked. I want to build the statement on every insert and compare it with gatewayCursor.StmtInsert. If the text differs, or nothing is prepared yet, I release the old statement with SQLiteLow.LibReleaseStmt (only when one is prepared) and prepare the new one. Re-preparing on every insert would be simpler, but it throws away the reuse in the usual case where the field set does not change. Building the string each time is cheap by comparison.

I also want to drop the late step that turns a NO_ERRORS result into DUPLICATE_RECORD when rc equals SQL3_DUPLICATE. Duplicate keys should probably come only from the error path through Sql3GetDbError, which maps UNIQUE and PRIMARY KEY messages to DUPLICATE_KEY. I still need to check that the error path really covers this.

The test should insert one full row, then a second row with name left out. Both rows should land correctly, with the second row's name empty.